The scheduled e-mail and WhatsApp report jobs give wrong figures in three places. The Supplier Outstanding report sends the customers' receivables instead of the bills owed to suppliers. The Balance Confirmation for a supplier does not show the balance as a plain amount marked Cr. The Sales Register and Invoice Detail Register show sales returns as positive amounts, so a return adds to the sales total when it should lower it. Parties and staff act on these scheduled reports, so each one should match what the report screen shows, and returns should count against sales.

Right now the scheduled path goes through ReportCatalogService.RunWithOptions. For SupplierOutstanding it seems to end up on the same outstanding generator as the customer report. That generator only holds receivables, so a supplier's pending bill never appears. The report screen gets its payables from IReportQueryService instead. So I'll add a SupplierOutstanding handler in the catalog that calls query.LoadAsync("SupplierOutstanding", runOptions) and BuildSummaryAsync. That way the scheduled run gets the same rows and summary as the screen, and I don't have to teach the engine's receivables generator about payables and risk having two versions of the logic. The drill hint should say the double-click opens the purchase invoice, not the sales invoice.

PartyConfirmation builds its summary with FormatLedgerBalance(data.BalanceAsPerBooks). For a supplier, the sign handling of that value doesn't give "₹ 196.00 Cr". The confirmation data already carries IsDebit, so I'll switch to FormatLedgerBalanceAbsolute(BalanceAsPerBooks, IsDebit). It prints the absolute amount and takes Dr/Cr from the flag. The flag is the real source of the side, so this is better than adjusting the sign at the call site.

The register problem is in the SQL. SalesReturnSelect, and the credit-note select in the invoice-detail builder, return cn."Amount", cn."NetAmount" and the line amounts with their stored positive sign. When sales and returns come back together in one register, the return adds to the total. I'll add a @ReturnSign parameter in each BuildSalesReturnQuery. It is -1 when p.IncludeSales is set and 1 otherwise. A returns-only listing still reads positive, which is what people expect from a returns report. In the combined register, the return comes off the total. In invoice detail the sign goes on Qty, the GST components, SubTotal, NetTotal and BillAmount. FreeQty, Rate, the discounts and GSTRate stay as they are, because they are per-unit or percentages. The sales-return header select also signs GSTAmount, while Discount is already a literal zero.

One edge case matters: InvoiceDetailRegister runs with sales included by default. The existing GstReturnFiguresTests case that expects 70 and 78.40 for the return line will now see -70 and -78.40, so I need to update both its expectation and its comment. Other consumers of these rows, such as GST summaries built on the register, probably need a check that they don't negate returns a second time. I'll look at them, but I won't assume either way.

For tests, I'll add a small ScheduledAsync helper that calls RunWithOptions the way the jobs do. Then three new tests. First, a supplier bill of 10 × 50 at 12 % should show 560 outstanding on its BillNo, even with a customer sale present. Second, a supplier purchase of 7 × 28 without GST should give the summary line "Balance: ₹ 196.00 Cr". Third, using the shared documents from ReportFamiliesJobsTests.SaveDocumentsAsync, both SalesRegister and InvoiceDetailRegister, filtered to the customer, should have data rows summing to 313.60, which is the 392 sale less the 78.40 return.

There is also an unrelated fragile payroll test that hard-codes June 2026 working days, and it can be made to compute them from the calendar. That belongs to other files, though, and the point here is that the scheduled reports match the screen.